The quest window's chart, detail and return buttons don't respond to taps. Their handlers check for a press event type, but the buttons report with the common command type, so presses are ignored. The tabs can't be switched and the window can't be closed this way. The three buttons need to react again. The tab lock still has to hold back rapid taps.

FUNC_BTN_CHART, FUNC_BTN_DETAIL and FUNC_BTN_RETURN all gate their work on _type == WndEvent.PRESS_UPAREA. The buttons probably deliver (int)E_COMMAND_TYPE.COMMAND instead, the same way other windows' button handlers are being aligned, such as FUNC_BTN_RETURN in GVWndQuestDeleteList. So the check never matches and the handlers fall through.

The fix I'm choosing is to compare against (int)E_COMMAND_TYPE.COMMAND in all three. I'm not adding a second accepted value, because keeping the old event alongside would hide which type actually arrives. The IsTabLock early return stays in place for chart and detail, so a burst of taps is still consumed while the lock is active. The return handler still restores the frame sprite before doing anything else.

A test should confirm three things:
- A COMMAND event switches tabs when the lock is off.
- The same event returns true without switching when the lock is on.
- Return closes the window.

Other windows that post to this one may also need checking for the type they send.